The ETL file-load controller that handles price loads per branch (SolicitaCargaPrecoFilial) no longer builds against the updated shared search-filter library. The expression-kind names it uses for brackets, property names and comparison operators have been renamed there. The barcode entity's product code property is also spelled differently now. Please bring this controller in line so the project compiles again. The filters it sends must keep the same meaning: product lists, barcode lists, branch, date lower bound and the CARGA flag on details. The endpoint must stay reachable at its current route.

Today this controller builds lists of EntitySearch objects by appending EntitySearchExpression entries, one token at a time. Parentheses and the "&&" joiner are tagged EntitySearchExpressionName.Bracket. Property names are tagged PropertyName. Comparison operators such as "In", "==" and ">=" are tagged LogicalOperator. Values are tagged Value. The lists are then serialized and sent on. In the barcode path, product codes are read from etl03ProdutosBarra via a PRODUTO property and deduplicated with Distinct before they go into the "In" list for the price query.

The shared enum has moved to a smaller vocabulary: Condition, Field, Operator and Value. The sibling controllers being updated alongside this one already use these names. One of them uses Condition for "(" and ")" around an "Id In" clause, and Condition for "&&" as well. So the renames here are mechanical. Bracket becomes Condition, PropertyName becomes Field, and LogicalOperator becomes Operator. Value stays untouched. The barcode entity's member is now Produto, so the Select over etl03ProdutosBarra has to read l.Produto. I am keeping the token sequence exactly as it is, so the text each search expresses does not change. An example is ( Produto In list ) && ( Filial == branch ).

I considered mapping "&&" to Operator, since one of the other controllers does that for both "&&" and the parentheses. But I am following the sibling that treats structural tokens as Condition. That keeps every structural token in this file under a single kind, just as Bracket did before. Whether the consumer on the other side actually distinguishes Condition from Operator for "&&" still needs a look before I rely on that.

The class-level RoutePrefix("api/LjEtlArquivoWebApi") attribute also has to go from this part of the partial class. Probably the prefix is declared on another part of LjEtlArquivoWebApiController, and declaring it in two places causes trouble with AttributeRouting. I need to confirm that the other part really carries the prefix. Otherwise POST("SolicitaCargaPrecoFilial") would lose its api/LjEtlArquivoWebApi segment and callers would break.

Several edge cases keep their current behavior and should be checked afterwards. The branch value in the product path still comes from parametrosCarga.Filial regardless of a FILIAL filter. In the generic filter path, the branch clause is appended only when no FILIAL filter is present. DataParaTransferencia still gets ">=" with Convert.ToDateTime, which throws on an unparseable value. If caacheGrupoEconomico is empty, no price search is built. The details search still carries Field CARGA, Operator "==" and Value true. Other files that reference Bracket, PropertyName or LogicalOperator, or the old PRODUTO member, need the same treatment. The leftover CLOSE_PARENTHESIS-style names elsewhere suggest more than one naming era, so I will search the whole solution rather than trust the build alone.

A test should serialize the entitySearches produced for each path: product codes, barcodes followed by the price lookup, and generic filters with and without FILIAL. It should assert the exact sequence of (kind, value) pairs, including the position of "&&" between parenthesized groups. It should also check that a barcode list mapping several barcodes to one product yields each product code once in the "In" value. A routing test should confirm that the endpoint still resolves at api/LjEtlArquivoWebApi/SolicitaCargaPrecoFilial.